In StuntMemory.UpdateStunts, the local names `isIt` and `returneqArray` do not say what they hold, so the exclusion check and the history shift are hard to follow. Rename them so the method reads clearly, with no change in behaviour. This matches similar naming cleanup elsewhere in the project.

UpdateStunts first scans `excluded` and sets a flag when `number` matches an entry. If the number is not excluded, it builds a new array the same length as `stunts`, shifts every element up by one position, drops the last entry, and writes `number` at index 0. The flag is called `isIt` and the new array `returneqArray`. Neither name says "is excluded" or "shifted copy", so a reader has to work out the meaning from the loops. I'll rename them to `isExcluded` and `shifted`.

I'm keeping this to renaming only. The redundant `else` reset and the `== false` comparison stay as they are. Simplifying them would mix a logic change into what should be a pure rename. Both variables are locals, so no callers or other files need to change. A test should check that an excluded number leaves `stunts` untouched, and that any other number lands at index 0 and pushes the oldest entry out.